Buttons in ElteRio.Windows subscribe to the static ThemeRenderer.OnThemeChanged event when they are created, and they never unsubscribe. A disposed button stays reachable from the static event, so it is never collected, and it still tries to repaint when the theme changes. Disposing a button should stop this and let it be released.

The constructor builds a local ThemeChanged lambda that calls Invalidate and Refresh, and adds it to the static ElteRio.Windows.Theme.ThemeRenderer.OnThemeChanged event. The lambda captures this, and the event is static, so every button instance ever created stays rooted. Nothing keeps a reference to the delegate, so it can't be removed later, and a theme change would still call Invalidate and Refresh on controls that are already disposed. I'll store the delegate in a private field, m_OnThemeChanged, marked DebuggerBrowsable Never so it stays out of the watch window. Then I'll override Dispose(bool) to unsubscribe when disposing is true.

Subscribing with a new lambda each time wouldn't let me remove it, because removal needs the same delegate instance. That's why it has to be a field. I null the field after unsubscribing so a second Dispose call does nothing, and I still call base.Dispose. Controls that are never disposed keep leaking, which is expected. A test should dispose a button, raise a theme change, and check that the handler no longer runs and the button can be garbage-collected.